The MireRia job tests that go through file dialogs (placing an image, saving a design) sometimes hang forever on Mono. The dialogs open in whatever folder the app last used, which may be large. The test harness answers each dialog right away, and Mono's file dialog can deadlock when it is answered while it is still making thumbnails. We want these tests to finish reliably and give the same result on every run. The dialogs should open in a small, known folder, and the test files should live there too, not in the system temp folder.

The test constructor starts a timer, `closer`. On every tick it goes through every open form except the main one, records the controls' texts in `dialogs`, fills empty text boxes and combo boxes with `fill`, and selects "jobtest" in any list box. Then it either clicks the button whose text matches the next queued answer or closes the form. All of this happens on the very first tick that sees the dialog, and the click runs synchronously from the timer handler. On Mono, the file dialog builds thumbnails for its starting folder. That folder is the last one used, and the test files currently go into `Path.GetTempPath()`, which can be large. Answering the dialog during that work can deadlock.

I address this in three ways. First, I make the dialogs start in a small folder that I control: the ImgPath folder from tests/App.config. I resolve it through `UtilConfig.GetPath` and create it with `Directory.CreateDirectory`. The app remembers its dialog directory in `MireRia.Properties.Settings.Default.SaveDataDir`. That Settings class is probably internal, so I set the value by reflection through the `FormMain` assembly before `form.Show()`. Second, I skip each dialog on the first tick it appears, using a `seen` set, so it gets a tick to finish loading before anything answers it. Third, I post the button click with `d.BeginInvoke` rather than calling `PerformClick` inside the timer handler. That way the dialog's own message loop runs the click.

I keep the folder setup static and readonly so it happens once. Both tests that write files, PlaceImage_TheChosenFileGoesOnTopSelected and the save test, must switch from the temp path to `folder`. The save test relies on the dialog adding ".prd", so that path keeps no extension. Reflection fails loudly if the property name is wrong, which I prefer to a silent fallback. One point needs a check: `d.Close()` still runs on the second tick for dialogs with no matching answer. That should be harmless.

The existing tests already pin down the behaviour. The chosen image should still land on top and selected, and the save flow should still consume both answers in order. They should also now pass repeatedly without hanging, and the `dialogs` log should still record each dialog once.